A trigger (LT/RT) or the left stick that jumps straight from fully pressed to exactly 0 in one frame leaves its virtual button stuck as held. LimitBreak stays active and AxisLeft stays pressed after letting go. Snapping back to rest must count as a release, like easing off partway does.

Right now `isReleaseRT` and `isReleaseLT` need the axis to be above 0 and at most 0.5. At exactly 0, neither press nor release is reported, so the button keeps its last state. The stick has the same gap: the AxisLeft release branch needs `horizontal_L < 0f`, and AxisRight needs `> 0f`. I could just allow 0 in the release condition. But then a trigger at rest would probably report a release every idle frame. Instead, I'll treat 0 as a release only when the previous frame was pressed. That means computing the release flag before `isPressRT`/`isPressLT` are overwritten. For the stick, I'll drop the sign check and skip the release while the editor arrow key is still held.

The existing test asserts that LimitBreak stays held at 0, which pins down the bug. It has to flip to not held. RT then needs pressing again before the 0.3 partial-release check still means anything. I'll also add a check that moving AxisX from -0.8 back to 0 releases AxisLeft.